The spawning code around the shuriken group, and similar scripts, carries redundant casts on freshly instantiated objects. They add clutter and editor warnings without doing anything. The code should be tidied so it reads cleanly while spawning behaves exactly as before.

In ShurikenGroupScript, both branches of the coinflip loop instantiate the shuriken prefab at a random x on the chosen side. The y is one of five rows: Random.Range(0, 5) * 2.5f - 2. The result then gets an "as GameObject" cast. If the shuriken field is typed as a GameObject, the generic Instantiate overload already returns a GameObject, so the cast is a no-op that only adds noise. Before dropping it, I need to confirm that shuriken and the elements of shurikenList are GameObject, and not a base Object type. If they are a base type, the non-generic overload would be picked and the assignment would stop compiling. Positions, rotation and the z of -.004f stay as they are.

The same pattern appears in PointGroupScript and EventScript, so I'll clean those up together. GeneralScript also has an inner (int) cast on numEvents that is probably redundant. That only holds if numEvents is already an int; otherwise the bronze, silver and gold thresholds would shift, so I need to check its type. To verify, the project should compile cleanly, shurikens and points should still spawn in the same places, and the league thresholds should come out unchanged.